The managed entry points that native code calls for the error correction and cal kit managers use names that don't match each other. Some read naturally, like SetUsingUncertainties and GetAllowXMLSaveOfECalKits. Others use a double-underscore suffix, like DeltaAverageFactor__Setter and VnaSystem__Setter. Still others spell out the class and type, like set_MaximumIDNumberForStandards_CalKitManager_int. Tests and the sample program have to call all three styles side by side, which makes the surface hard to read and easy to get wrong. Every property accessor should follow one plain Get/Set naming pattern, with behaviour unchanged.

Today the Module1 surface mixes three naming conventions for property accessors. The error correction manager tests already call members such as SetUsingUncertainties, GetIncludeSingleEndedMeas and IsInitConnectionsWithPreMeasureEnabled. Next to them sit DeltaAverageFactor__Getter and DeltaAverageFactor__Setter, four strategy-priority members with a __Setter suffix, and VnaSystem__Setter and ErrorReporter__Setter. The cal kit side has set_/get_ names that carry the class and value type, such as set_CalKitsKeyedWithVersionNumber_CalKitManager_bool. Yet GetAllowXMLSaveOfECalKits is already in the plain form while its setter is not. Nothing about behaviour forces these differences. The names are simply inconsistent, and it is unclear why.

I'll rename the odd ones to the Get/Set form that most of the surface already uses, rather than invent a new scheme or push everything toward the suffix style. So DeltaAverageFactor becomes GetDeltaAverageFactor and SetDeltaAverageFactor. The strategy priorities become SetOnePortCalStrategyPriority, SetTwoPortCalStrategyPriority, SetTwoPortECalStrategyPriority and SetTwoPortCalsDualReflectometerOnly. VnaSystem and ErrorReporter get SetVnaSystem and SetErrorReporter. On the cal kit side the CalKitManager_bool and CalKitManager_int tails go, leaving SetAllowXMLSaveOfECalKits, Get/SetCalKitsKeyedWithVersionNumber and Get/SetMaximumIDNumberForStandards. The managed manager classes keep their own property names, such as engine.DeltaAverageFactor and engine.VnaSystem. Only the interop shims change.

Alongside the renames I'll change the pThis parameter in the Module1 wrappers to self, as in ComputeCalibrationSequence and ComputeErrorTerms. The method bodies stay the same: GetTarget on the GcHandleSlot, the same catch logic, and the same error source strings such as "ErrorCorrectionManager.ComputeErrorTerms". Logged source strings like "VnaSystem.set" and "CalKitManager.ErrorReporter.set" belong to the behaviour, not the naming. I won't touch them, because tests assert on them.

Names matter on the native side if any of these methods are exported or bound by name. I still need to check how native code reaches them, whether through function pointers, an export table or some name-based lookup. If it binds by name, the native declarations have to change at the same time, or calls will fail to resolve. I also need to watch for collisions. A name like GetAllowXMLSaveOfECalKits already exists, so its setter must be the only member added under that stem. No other overload may end up with a clashing signature.

Every call site has to follow. That includes the error correction manager tests, the cal kit manager tests and the sample Program. The Program prints the same values and exercises the same invalid-slot path on SetVnaSystem, passing "not a connection" after a valid Connection. Any other callers in the project need a search for the old __Setter, __Getter and _CalKitManager_ patterns so nothing is left behind.

The existing tests already pin the behaviour, so they only need the new names. The round trip through SetDeltaAverageFactor and GetDeltaAverageFactor must still match engine.DeltaAverageFactor for both 4 and 8. The strategy lists must come back in order, and the dual-reflectometer set must come back sorted as SOLR, TRL. A non-connection slot must leave VnaSystem as the original and log under "VnaSystem.set". The cal kit setters must still return true, and MaximumIDNumberForStandards must reject 0 and keep 45. If those tests pass unchanged apart from the names, the rename kept behaviour intact.